The RPM bar drawing code in MotorCamera's GUI uses two throwaway variables, `f` and `tempf`, to compute the bar's fill fraction. The names say nothing about what the value is. I want the fill computed in one clearly named step, with no change to how the bar looks.

Right now the GUI code computes `f = 10 + carscript.speed * 2.9f` and then `tempf = f / 220.0f`. It multiplies `tempf` by 180 to get the width of the rpmBarMeter label. The comment above already explains the formula: speed 0 gives about 8 px, and nothing clamps the width once speed passes roughly 72.4. Neither intermediate is used anywhere else in the lines I'm touching, so splitting the calculation into two steps adds nothing. The names `f` and `tempf` make the reader go back to the comment to learn what they mean.

I'll collapse the two into one expression with a descriptive name, `rpmFill`, and use it in the Rect width. The arithmetic stays identical, including the missing clamp. That is deliberate, because this change is a rename and not a behaviour fix. A quick check that the bar width at a few speeds matches the old values is enough.